The device driver files carry unused using directives and spell out fully qualified names where a using already covers them. They also set IsOnLine with a redundant `? true : false`. Tidy this up without changing behaviour, so the drivers are easier to read and maintain.

In this file, IsOnLine is set from `tagFormat_new.Code == 0 ? true : false`. The comparison is already a bool, so the ternary adds nothing. Assigning `tagFormat_new.Code == 0` directly keeps the same rule: only code 0 counts as online, and anything else is offline. The same pattern appears in the Inovance, write-back and copy paths of the other driver files, and I want them all to read the same way. The file also imports System.Data, HslCommunication, ConLink and Opc.Ua.Client, and these look unused here. The Omron, Siemens, KUKA, OpcBasic and Opc.Ua imports stay.

Before dropping each using, I still need to confirm that no type in this file resolves only through it, for example a Result type from HslCommunication or an OPC UA Session. If one does, the build will show it. I am removing imports rather than adding aliases because the partial DeviceNetDriver files already import what they use. The build is the real test. A small check that Code 0 gives online and a non-zero code gives offline would confirm the logic is unchanged.